When an automatic report is saved from the entry view, the record keeps only the numeric codes for its report type, execution schedule, time range and delivery method. Anywhere that shows the record can only show those numbers or nothing, not the Polish labels the user picked. The second automatic-report view also leaves its report type, execution date and time range pickers empty. Saved automatic reports should carry readable names for these four choices. Both views should offer the same option lists, so what a user sees matches what they chose when creating the report.

Right now `FillLists` builds the report type, execution date type, time range type and data transfer type lists inline. Each is an `Items(...)` call with hard-coded Polish names, numbered from 1 in the order given, and 0 stays "none". These lists exist only for that call. When the entry view's values are copied onto the entity, only the integer codes get set: `Type`, `ExecutionDateType`, `TimeRangeType`, `DataTransferType`. The names the user actually saw are dropped. Anything that later shows a `ReportAutomatic` has no label to use unless it rebuilds the mapping itself.

The entity has `TypeDisplayName`, `ExecutionDateTypeDisplayName`, `TimeRangeTypeDisplayName` and `DataTransferTypeDisplayName`, so the natural fix is to fill them at the point where the view's choices go onto the entity. To do that without copying the string literals, I'm pulling each of the four lists out into its own public static method: `ReportTypes()`, `ExecutionDateTypes()`, `TimeRangeTypes()`, `DataTransferTypes()`. `FillLists` and the entity-filling code then read from the same source. A small private `NameOf` helper looks up an item by `ID` and returns its `Name`.

I could have stored the `Items` results in static fields instead. Methods that build a fresh list each call keep the current behaviour, where each view gets its own list instance, and callers can't share mutable lists. The cost is a few tiny allocations on save, which doesn't matter. I also considered working out the names only at display time, but the `...DisplayName` properties on the entity show where the name is meant to live.

Edge cases: if a code is 0 or falls outside the list, `NameOf` returns null because of `FirstOrDefault` and the null-conditional, so nothing throws. An unset choice just has no display name. The mapping depends on list order, so the helper methods must stay the single definition. Reordering them would shift both the codes and the names, though names already stored on existing records would not change. `FillReportFormats` and the languages list aren't involved, since no display name is needed for them.

The other automatic-report presenter fills communication servers and templates in `FillControls` but never fills report types, execution date types or time range types, so those pickers are empty there. It should call the new public methods before the existing fills. That keeps its options the same as the entry view's. I'm not adding data transfer types to it here; whether that view needs them is worth checking separately. Whether the display name properties are persisted and shown in grids is up to the entity and its mapping, which still need a look.

A test should fill an entity from a stub view with, for example, type 2 and time range 5. It should check that the display names come out as "Raport indywidualny" and "Bieżący miesiąc". With 0 values, the names should be null. Another test should check that `FillLists` passes the same items `ReportTypes()` and the other three methods return. The other presenter's `FillControls` test should check that the three list fills now happen.